The delete-bodies command, started from its ribbon button, has no test for its box selection. A user who drags a box over several bodies and presses Enter expects every body the box touches to be deleted and the others kept. That behaviour should be pinned down.

The existing tests for this command probably pick single bodies and accept the command, either through its side panel's OK or directly. None of them covers a rubber-band drag. The test viewport can only move the mouse, so I need a drag helper beside `Move`. It moves to the start point, presses the button there, waits briefly, moves to the end point with the button still held, and releases it there. The button defaults to left. I'm putting it on the viewport rather than in the test, so other command tests can reuse it.

The test builds three 10-unit boxes translated to x 10, 30 and 80 with `Brep.CreateBox`. It presses `m_BBIDeleteBodies`, drags from (5, 5) to (45, 25), accepts the active command and updates the model. Then it asserts that `GetBrep` is null for the first two bodies and not null for the third. Keeping a body outside the box guards against the command simply deleting everything. The drag reaches only part of the second box, which checks that "touches" is enough and full enclosure is not required. Whether viewport pixels map onto these model coordinates this way still needs a look against the test session's view setup.